The event handler builds many request packets by writing bare numbers into their type or action field: registration steps, duplicate checks, safe-box actions, admin chat commands, memos, free charge, game start, chat macros and card abandon choices. Reading or changing these handlers means remembering what 3, 7 or 9 mean for each packet, and a wrong digit would send the wrong request without any warning. Each request should instead state what it asks for by name, with exactly the same values sent to the server as today.

Right now every click handler in Mng_Event fills a packet and sets its discriminator with a literal. REG_REQ gets 1 for the full Google registration, 2 for ID/password lookup, 3, 4 and 5 for the account, nickname and recommender duplicate checks, 6 for the Google agreement confirm, 7 for lookup by name and birthday, and 9 for the multi-ID create. STOREBOX_REQ uses 0 to query the chip count, 1 to store, 2 to withdraw and 3 to leave the safe box. The admin chat commands map "/notice", "/shutdown", "/userout" and "/roomout" onto NOTICE_REQ types 0 to 3, MEMO_REQ uses action 0 to check for new memos and 1 to send, and ABANDON_CARD_RES uses 0, 1 and 2 for abandon, select and select-with-open. FREE_CHARGE_REQ, START_GAME_REQ and CHAT_REQ each have one literal of their own as well.

The trouble is that the meaning lives only in my head and in a few scattered comments. The same number means different things on different packets, so a 1 means "store chips" in one place and "user clicked start" in another. A typo compiles cleanly and goes out over the wire.

The packet classes appear to carry named constants for these codes already, since I'm not touching any other file. So the work is to reference them from the packet class itself, such as REG_REQ.Duple_CheckNickname or STOREBOX_REQ.EXIT_STOREBOX, in place of each literal. I'm not introducing an enum. That would mean changing the field types and whatever serializes them, which puts the byte layout at risk. Using the existing constants keeps the fields and the wire format exactly as they are and only changes how the source reads.

The main thing to check is that every name resolves to the same number it replaces. Some pairings are easy to get backwards. Store is SET_RARACHIP and withdraw is CHARGE_CHIP, the opposite of what the names might suggest at a glance. Shut_Down is 1 while Notice is 0, and Sel_Open is 2 while Sel is 1. The REG_REQ sequence also skips 8, so Multi_IDCreate has to be 9. I also need the constants to be compile-time consts whose type fits the field. If a field is a byte and the constant is an int const within range, the implicit conversion still compiles. If any of them turns out to be static readonly, that assignment would fail to compile and needs a look.

The existing comments stay meaningful. The one saying type 1 is the full registration request, and the one noting that action 1 sends a memo while confirm sends action 0, still describe the same values. The Korean comments on store and withdraw stay as they are. Nothing around the assignments changes: the Substring offsets for the chat commands, the device identifiers attached only on the registration path, and the unit-count semantics of lantevan_chip are all untouched.

For testing, the useful guarantee is that the outgoing bytes are the same for each button. A test should build each packet the way its handler does and compare the serialized type or action against the old literal. At minimum it should assert each constant's value: REG_REQ 1 through 7 and 9, STOREBOX_REQ 0 to 3, NOTICE_REQ 0 to 3, MEMO_REQ 0 and 1, ABANDON_CARD_RES 0 to 2, FREE_CHARGE_REQ 0, START_GAME_REQ 1 and CHAT_REQ 1. That way any later change to a constant is caught.